The prompt bar at the bottom of the screen slides to the wrong place when the canvas is scaled, for example an overlay canvas on a screen smaller or larger than the reference size. It should rest exactly at its own height below the edge when hidden and at zero when shown, whatever the canvas scale. Separately, the panel should stop listening for scene changes once it is destroyed.

AnimatePrompt reads and writes rect.position.y, which is the bar's world position. Its target, though, is 0 or -rect.sizeDelta.y, and those values are in canvas units. On a canvas with scale 1 at the origin the two spaces agree. Once the canvas is offset and scaled, as an overlay canvas on a 960 x 540 screen would be, the lerp mixes world units with canvas units and the bar lands somewhere arbitrary. The fix is to animate anchoredPosition, keeping the start value, the end value and the written value in the same space. That is better than converting the target through the canvas scale, since it does not depend on how the canvas is placed. Unscaled time, the 0.2 s duration and the clamped final frame all stay as they are.

The panel subscribes to SceneManager.activeSceneChanged, and I see no matching unsubscribe, so after the object is destroyed the handler can still fire. I will remove it in OnDestroy. For a test, I would scale and offset the canvas, then check that anchoredPosition.y is -60 while the bar is hidden and 0 once prompts appear.